The message-box enums have drifted: the same Yes/No button set is spelled YESNO, YesOrNo or YesAndNo depending on the caller. OK/Cancel appears as OKCancel, OKAndCancel or OKCancle. Results appear as Ok/OK, NO/No and YES/Yes. The teach-plan view and many other modules mix these spellings. Each button set and result should have one spelling, used the same way everywhere. That keeps prompts readable and stops new code from guessing between look-alike members. How each dialog behaves must not change.

In this view, three prompts pass MsgButton.YESNO: the save prompt before switching plans, the auto-set confirmation, and the save prompt that follows it when TeachPlanCtl.IsModified is set. Those prompts compare the answer against MsgResult.Yes or MsgResult.No. The closing handler switches on the result and treats MsgResult.Ok as "cancel the close" by setting e.Cancel and returning. Nothing is broken in what the user sees. The problem is that the enums carry several names for the same thing, and this file uses the shouty YESNO and the mixed-case Ok while other code uses different spellings.

I want to settle each member on one name, YesNo and OkCancel for buttons and OK, Yes and No for results, and move every caller to it. I would rather do that than keep the old spellings as aliases or mark them obsolete, because leaving them in place is exactly how the variants spread. Callers elsewhere also need the same treatment: the TeacherCenter service and tool view, the Paper select-question and separate-educate views, the ExamCenter view, the Question item controls, PrepareCenter, and the game-exercise view model. They use YESNO, YesOrNo, YesAndNo, OKAndCancel, OKCancle, OKCancel, NO and YES, plus probably further call sites across the project.

The risky spot is the closing switch. Moving from Ok to OK is only a rename if both names currently map to the same underlying value, so I still need to check the enum definition before relying on it. The same applies to YESNO versus the other Yes/No spellings producing the same buttons. A test should pin down that the Yes/No prompts still show Yes and No and still branch the same way on each answer. It should also confirm that an OK result in the closing handler still cancels the close. Finally, the solution should build with no reference left to a retired spelling.